The C# code generator crashes when a token whose template uses a following value (a "{1}" slot) is the last token in the stream. It throws an index error. Translating such a script should instead succeed and leave that slot empty, so valid short scripts compile.

Right now, when a token's CSharp template contains "{1}", the generator formats it with the current token's value and `_tokens[_position + 1]?.Value`, then advances `_position` to skip the consumed token. The null-conditional only covers a null element. When the token sits at the end of the list, the index itself is out of range, so the indexer throws before `?.` ever applies. That is the crash. The parser now probably produces more top-level nodes and accepts JSON and NUMBER literals. That likely makes trailing template tokens more common, so the gap matters more.

I'll switch to `ElementAtOrDefault(_position + 1)`. It returns null past the end, and the existing `?.Value` then yields null. `AppendFormat` renders a null argument as empty, so `{1}` comes out blank. An explicit bounds check would work too, but this is one expression and keeps the existing shape. Incrementing `_position` past the end looks harmless, assuming the loop condition checks against the count; I should still look. A test should run a "{1}" template token as the final token and assert that nothing throws and the slot is empty. It should also confirm the mid-stream case still takes and skips the next token.